In the "Mois" filter branches across the view models, the temporary string that holds the month id has a different throwaway name in each file (chaine, filtmax, temp, t, q, ii, dte, xc, myx). The same logic should read the same everywhere, so give that string one consistent, descriptive name.

Each "Mois" case does the same thing. It converts Selectedclient.id to a string, takes the first four characters as annee and the next two as mois, and builds a predicate on the date column for that year and month. In this file the local is called chaine, and every sibling view model uses another arbitrary name. A reader comparing the filters has to check by hand that they really match. I'll rename the local to idmois in every one of these branches, since it names what the value is: the month id built as year then two-digit month.

This is a rename only. The Substring offsets, the Convert calls, the TileClient text and the predicates stay exactly as they are. The assumption of a four-digit year, which the comments already note, is unchanged. I need to make sure idmois doesn't clash with another local in the same method scope. A test should confirm the filter still resolves an id like 202403 to year 2024 and month 3.